Right now the CD, multichannel and stereo format selectors are just three views of one file-wide format, so a pick in any of them silently changes all three. I want each selector's pick to be kept for its own kind of content. The file-wide format should still show in every selector, so users can see what applies to the whole file.

Today all three selectors bind their ItemsSource to AvailableFormatNames and then their SelectedIndex to the same SelectedFormatIndex. The ItemsSource bindings come first so the index targets a filled list. That is why a choice in one shows up in the others: they share one value. To let each selector keep its own choice, I am adding SelectionChanged handlers that store the choice. Only the file-wide selector's choice should flow back into SelectedFormatIndex. I am not giving each selector its own bound index property, even though the Bind calls make that the obvious route. I still want all three to display the file-wide format, and separate bindings would lose that shared view. The comment above the bindings must now describe this split. Otherwise the next reader will think every choice is shared.

The main edge case is the initial SelectedIndex the binding pushes in. It probably raises SelectionChanged, and the handlers should not record that as a user choice. It also still relies on ItemsSource being bound first. The view-model side that stores the per-selector choices still needs a look. A test should check three things. First, picking in the CD, multichannel or stereo selector stores that selector's choice. Second, a file-wide change appears in all three. Third, loading the view does not overwrite stored choices.